Segment-versus-capsule intersection misses hits on the rounded ends. A segment lying perpendicular to the capsule axis and crossing the hemisphere just past an end is reported as no hit. Any segment that actually touches an end cap should register, whichever way it runs along the axis.

When the hit with the infinite cylinder falls beyond the p end (md + time * nd < 0) or beyond the q end (> dd), the code should fall back to a sphere test against the cap at that end. Before doing so, it bails out with 0 when nd <= 0 at p, or nd >= 0 at q. nd is probably the projection of the segment direction onto the axis. The guard assumes a segment that isn't moving toward the cylinder body can't meet the cap. That is false. A segment with nd exactly 0, such as the horizontal line at y = -0.5 under a capsule from the origin up to (0,10,0) with radius 1, passes right through the bottom hemisphere and gets rejected. A segment sloping away from the body can also still graze the cap.

I could relax the comparisons to strict ones, but that only rescues the perpendicular case. The sphere test already decides whether the cap is hit and reports a miss otherwise, so I drop both guards entirely and let it rule. The t conversion from distance to fraction stays as it is. Next to the existing sloped cap test, I'll add the exactly perpendicular segment at y = -0.5 and assert that it returns 1.